Across the mission test suites, many tests open the same way. They start the session with a car, build the mission slots for that car's category, and then play slot 0. The two-line preamble is copied into the job, mission-end and effect/tool tests, and each copy has to name the car twice. I want each test to get its running mission in a single call, so the tests read more clearly and the repeated car argument can't drift out of step between copies.

Right now each test calls Missions.Start with a CarName and the result of Missions.Slots(mission, category, car), and then calls Missions.Play(0) to get a GamePlayHandler. The car is passed twice, once to Start and once inside Slots. Nothing forces those two values to match, so a copy that changes one and not the other would quietly test a different setup. The taxi, heavy-freight and pizza cases all follow this exact shape, and so does the Taxi() helper in the mission-end tests.

The Missions static helper class already owns Start, Slots and Play, so the natural place for a combined call is there. It would take the mission index, the category and the car once, and return the handler for slot 0. I'm keeping Start and Play as they are rather than changing their signatures, because Play(slot) probably still serves tests that open other slots, and Start may have other callers too. The helper only covers the first-slot case, so anything picking a different slot keeps using Play directly. This is a pure test refactor. Each rewritten test should behave the same as before: the same objective lookups, the speed-limit failure, the chain-time condition, and the MissionTree optional count of 3 should all still hold. Running the three suites and seeing them pass unchanged is the check.